The check-in gift and newbie gift claim replies are handled by two near-identical copies of the same logic. Each adds the reply's items to the inventory, marks the gift as claimed in the check-in data, refreshes its rows and shows the gift popup. Any fix to one has to be remembered in the other. I want a single shared path for both, with unchanged behaviour for players.

Today OnClaimCheckInGiftCommand.Execute reads the "result" array and passes it to Utils.AddResultToInventory with Reasons.CHECKIN_GIFT. It then copies checkInData.claimedGifts into a list, appends cacheServerRequestData.claimCheckInGiftDay and writes the array back. After that it dispatches updateSigninGiftStatusSignal and the showReceiveGiftPopupSignal with the gifts. The newbie-gift command does exactly the same. The only differences are that it appends claimNewbieGiftId and dispatches updateNewbieGiftStatusSignal. Both even use Reasons.CHECKIN_GIFT and the same claimedGifts array. So the shared work can live in one place, with only two parameters that differ: the claimed value and the status signal to fire.

I'll put a public static method on the check-in command. It takes the reply object, the claimed gift, the inventory signal and a plain Signal, so either update signal can be passed in. That probably means adding the strange signal using. A static helper fits because the injected fields belong to each command instance. A base command class would also work, but it adds more structure than two call sites need. The newbie command then calls the helper, and its now-unused usings go. I need to check that both status signal types derive from the parameterless Signal. A test should confirm that each reply appends its own cached value to claimedGifts, fires only its own status signal and still shows the popup.